Several binding classes give their parameters names that say nothing: single letters like b, i and x, or placeholders like p0 and p1. Two places where this hurts are the ListUpdateCallback invoker and the OnChanged marshaling callback. Consumers and IDE tooltips show these names, and named arguments read poorly with them. The parameters should carry names that match their meaning: a JNI handle and its ownership transfer, a dispose flag, the change payload. That makes signatures read naturally and matches the naming already used in the rest of the bindings. Behaviour must not change.

The IListUpdateCallbackInvoker currently names its constructor parameters b and i. GetObject uses the same names, Validate takes b, and Dispose takes a bool b. In the n_OnChanged marshaling callback, the wrapped payload is held in a local called __arg1 before it is forwarded to OnChanged. Each of these names is opaque. Someone reading Validate has to work out that b is a JNI handle. Someone reading Dispose cannot tell that b is the usual disposing flag. The names also leak out through the public constructor and the public static GetObject, so they show up in IntelliSense and anywhere callers use named arguments.

My plan is to rename without touching any logic. The handle becomes handle and the ownership becomes transfer, which follows the conventional Java.Lang.Object constructor shape. Dispose's flag becomes disposing. The payload local becomes payload, matching native_payload. I could leave the private helpers alone and rename only the public members, but then Validate (b) would sit next to a constructor taking handle, which is inconsistent and no clearer. Renaming everything in the file keeps it uniform. The related files follow the same pattern: p0 becomes context or oldItem, and x becomes listener. DiffUtil.Callback's abstract AreContentsTheSame and AreItemsTheSame should take oldItemPosition and newItemPosition, and their doc comments need updating so they no longer refer to p0 and p1.

The behaviour has to stay exactly the same. Validate still checks IsInstanceOf against java_class_ref and throws InvalidCastException with the same message format before the base constructor adopts the handle. Dispose still guards against class_ref being zero, deletes the global ref, zeroes it, and calls base.Dispose with the flag. A null payload still reaches OnChanged as null, because GetObject on a zero handle returns null. The one visible change is for callers who use named arguments on the public constructor or GetObject, or who override the abstract DiffUtil methods and rely on parameter names. Renaming an override's parameters produces no compiler errors, but source that passes named arguments like b: would break, so this probably deserves a note. The rename also has to be complete. A missed occurrence of b in the Validate message, or of __arg1 in the OnChanged call, would fail to compile, so the build will catch it.

For tests, I want the invoker to still throw InvalidCastException, with the same message, when given a handle that is not a ListUpdateCallback. A valid handle should still produce a working invoker, and calling Dispose twice should not double-delete class_ref. OnChanged should forward both a null payload and a real one. A reflection check that the public constructor parameters are named handle and transfer would lock in the API shape.